Across the MvcBase code, many files, both hand-written and generated controllers and models, carry using directives for namespaces they no longer reference. This clutters headers, creates needless coupling to assemblies like QueryBuilder and Profiler, and hides real dependencies. These stale imports should be dropped without changing behaviour.

This file imports several namespaces it probably no longer uses: Fenlalio.CommonLibrary.MvcBase.Common.ModelMetadata, Fenlalio.CommonLibrary.MvcLib.Utils, Fenlalio.CommonLibrary.Common.Infos and Fenlalio.CommonLibrary.Services.Contracts.Common.Models. I want to remove them and keep the ones the body still needs, such as Collections, the MvcLib and MvcBase Helpers, TreeModel, SOA, Common, and the BaseContract alias. Removing imports is safe only if no type or extension method resolves through them. Extension methods are the real trap, because a missing using breaks a call with no type name in sight. So I rely on the compiler and the IDE's unused-import analysis, not on reading the code.

The same cleanup runs across the other controllers and models, including generated ones. For those, the generator templates probably also need a look, or the next regeneration brings the imports back. The test is a clean build with no new errors or ambiguities, plus the existing tests passing unchanged.